When I add the first usage in the usage tab, the new entry defaults to the office type ("Büro"). The default should be "Verwaltungsgebäude" so that new room books start with the intended standard usage and adding an entry does not fail.

CreateRaumanforderung in NutzungTabCtrlViewModel takes the SelectedNutzungsart of the last NutzungsTypViewModel in RaumanforderungsCollection. Only when that is missing, as with an empty tab, does it look up StandardNutzungsart.Büro via Nutzungsart.TryGetNutzungsart. If that lookup returns null, it throws InvalidOperationException. I switch the fallback to StandardNutzungsart.Verwaltungsgebäude and keep the null check. Behaviour when an entry already exists stays the same: the new entry copies the last entry's usage, and defaultName still comes from nutzungsart.Name. I still need to confirm that Verwaltungsgebäude resolves through TryGetNutzungsart. If it does not, the tab throws on the first add.

The constructor also needs its parameter typed as Modell.GebäudeStruktur.Raumbuch, matching the base RaumanforderungTabCtrlViewModel. Inside the Talrovel.Raumbuch namespace, a bare Raumbuch probably binds to the namespace rather than the type. The other tab view models probably need the same qualification. A test should cover two cases. Adding to an empty tab should produce a Nutzung whose name is Verwaltungsgebäude's name. A second add should inherit the first entry's selected usage.